The Jotun LED strip view model still refers to the LedStripGroupType members JotunLogo and JotunIO. Those names have been renamed to LogoLed and IoLed across the shared LED definitions, so this file no longer builds. Bring it in line with the new names without changing any behaviour.

Right now this view model maps DialogIndex 0 to JotunLogo and every other index, including the default -1, to JotunIO. ParseDirectColors accepts either group type. When the index is inside the data, it takes one colour and moves the index forward by 4 for the logo group or 18 for the IO group. The enum members it uses have been renamed in the shared definitions. The sibling Crystal view model moves to CrystalIoLed and CrystalLogoLed in the same way, and the Jotun device view model moves to the renamed index and group-index values. So this file only needs the same one-to-one substitution.

I'm keeping this to a mechanical rename. The mapping from index to group type, the offsets 4 and 18, and the out-of-range path that returns the index unchanged all stay exactly as they are. One comment still names JotunIO, but the comments otherwise describe behaviour, so they can stay. Renaming is the only thing the build needs, so I won't fold in any logic changes. A test should confirm that dialog index 0 yields LogoLed, that -1 yields IoLed, and that the index advances by 4 or 18 respectively.